The import summary method in the Allokist payroll import names its tallies count1, count2 and count3. That makes it hard to tell which number is new, overwritten or deleted slips. Readers of this code need names that say what each tally means. The summary message itself should stay exactly the same.

The method builds the German summary string "{0} Lohnzettel wurden gefunden - {1} neu angelegt, {2} überschrieben, {3} gelöscht". The first value comes from payrolls.Count(). The other three come from locals named count1, count2 and count3. Apart from the comment on count2, the only clue to what each one means is its position in the format string. count1 counts newPayrolls. count2 is the number of distinct payrolls that appear in newCausations or datas. The existing comment says this counts each overwritten slip once, even if both its causations and its rate changed. count3 counts toDelete. I want to rename them createdCount, overwrittenCount and deletedCount so each name matches its placeholder.

This is a pure rename inside one method. No logic changes, the format string stays the same, and the argument order stays the same. I keep the Distinct-based overwrite count and its comment as they are. The names are local, so nothing outside the method needs to change. If a test exists, it should pin down that the summary text for a given set of inputs is identical before and after. It should include a slip that appears in both causations and datas, and check that it is counted once.